The additional-earning screens no longer build against the shared employee mail helper: its send-mail method now takes one more trailing argument, so both places that notify about additional-earning changes (the bulk save over several employees and the single-record save) fail to compile. I want them compiling again and sending exactly the same "Additional Earning Window" notification as today: same employee, pay month, subject and body text. Payroll staff rely on that notification.

Both call sites build the mail the same way today. They pass the employee id as a string, the pay month formatted as yyyy-MM-dd, the screen name "Additional Earning Window", and a body made of the employee code, the employee name and "Additional Earning Window Changes". In the bulk path the mail goes out before each employee's insert, so a failing insert still leaves that employee notified. In the single path it goes out after GetEmployeeDetails, inside a try with a finally. I leave that ordering as it is. The compile error comes only from the arity of SendMail, which probably follows from the move onto the shared library's Employee types, also visible in the salary and PF/ESI code.

The simplest fix that keeps behaviour is to pass null as the new trailing argument at each call. The salary-modified notification elsewhere gets the same treatment. What that parameter carries is unclear, so null should mean "nothing extra". I still need to check that SendMail accepts null there without throwing or changing recipients. I could give the parameter a default value or add a four-argument overload instead. But SendMail probably lives in shared code I'd rather not reshape just for these callers, and an explicit null keeps every call site obvious. A test should pin down that both save paths still send one mail per employee with unchanged subject and body, and that in the bulk path the mail still goes out before the insert.